The filial change-tracking repository hardcodes its integration ID 60001 in two places: the query parameter and the batch record it writes. Other repositories do the same with their own numbers. Each integration ID should be defined once, by name, so it cannot drift or be mistyped between uses.

This repository runs a change-tracking query with idIntegracao = 60001, together with idBeltaro and idMelravia. When it then builds a LoteIntegracao to record the batch, it sets IdIntegracao = 60001 again. The two literals must always agree, or the next read would look up a different batch history. Nothing ties them together, and the bare number does not say which integration it is. Sibling repositories repeat the same pattern with 200_000, 10011, 240000, 70002, 70004, 70005 and 70001.

I'll point both uses at a shared named value, EIntegracoes.FilialByErpAzure, in a Constants namespace under the Dapper infrastructure. I'll add the using for it and give each sibling its own entry. One shared set of names is better than a private constant per file, because the IDs form a single registry. Before relying on it, I need to confirm that FilialByErpAzure equals 60001. I also need to check that its type fits both the anonymous Dapper parameter and LoteIntegracao.IdIntegracao. A test should pin each constant to its old numeric value, so the query and the batch record keep the same ID.